Other code in the project calls this component class (a Component2 in the Ixvazo namespace) under a set of names it does not answer to. Some are short names, some descriptive ones such as GetValue, SetValue, GetSubComponent, AddSubComponent, GetDefinition and SetPreserveEmpty. That code fails to build or bind. The class needs to accept those calls and behave just as its existing methods do.

The class already holds a string in `data` with `SetName` and `GetName`. It also exposes child handling through `HasChildren`, `GetChildCount`, `GetChild`, `AddChild` and `CountTrailingEmpty`. Beyond that it has `IsEmpty`, `GetSchema`, `GetValueAt` and `SetUseDefaults`. Callers expect other names for the same operations. There are unclear short names like K, P, Y, O, m, Dw and S, and descriptive ones like GetValue, GetSubComponentCount and CountTrimmedSubComponents. I could rename the existing methods, but current callers use the present names, so renaming would only move the breakage. Thin forwarding methods keep both sets working and give one source of behaviour. Each alias only calls the existing method, so any edge cases in the originals, such as out-of-range indexes or null children, stay as they are.

One mapping needs a closer look. Both SetEndingMode and SetPreserveEmpty forward to `SetUseDefaults`. I should check that the callers really mean the same flag for both. Tests should confirm that each alias returns or changes exactly what its target does. That means GetValue and K match GetName after SetValue or P, O and GetSubComponentCount match GetChildCount after m and AddSubComponent, and S(i) equals GetValueAt(i).